When the press control's native curve viewer is missing, "show curve" in the search results misbehaves. The first click fails to load the viewer, but later clicks act as if a viewer were ready: they write the selected result's curve and tolerance files to the template folder and then call a viewer that never started. A viewer that fails to load should not be kept. Every click should try to load it again, and nothing should be written until one is working.

In Draw and Draw_NT, the static CrvFileViewer is assigned a new instance before Initialize is called on it. If Initialize throws because the native viewer is not there, the field is already non-null. The next call skips the null check, deletes the old *.crv files, writes new ones and hands them to an uninitialised viewer. Draw_NT2 does the same with CrvConverter. The fix is to build and initialise the object in a local variable and only then store it in the static field. A failed Initialize then leaves the field null, so the next click tries again, and a viewer installed later gets picked up with no extra work. Nulling the field in the catch would also work, but that leaves a moment where a half-built object is visible. The catch handlers probably serve other failures too, and they still need a look, so I would rather not make them responsible for undoing state.

The existing test depends on the old behaviour: it expects the second click to produce "curve of result 3" and "tolerance of result 3". I need to replace it. The new test deletes 0001_Curve3.crv first, because earlier runs may have left it behind. It then records the count of ui.Messages and clicks twice. It asserts that no message was added, which shows the curve did come from the database with no "no curve" notice and that the load failure stays quiet. It also asserts that the curve file does not exist, which shows no curve file was written without a viewer.